The lake meadow hands out ordinary Larvae1, so once the planet is past the insects stage, walking into it gives nothing special. The meadow should have larvae of its own that join the spawn pool while the player stays in it. These need to exist as a spawnable item with a prefab.

In this file a loop walks a fixed list of item ids, from "Alloy" to "Larvae1", and registers a factory for each one that builds Item(id, "Model"). In another file the meadow zone near the lake is being switched so its larvaesToAddToPool points at GameData.Group("Larvae2"). That group has nothing to spawn unless something registers "Larvae2" here the same way. The simplest fix is to append "Larvae2" to the same list, so it gets the same generic "Model" item as Larvae1. Writing a separate Register call would only repeat what the loop already does. Whether a "Larvae2" group is defined in the game data still needs checking.

The test should cover both cases. Below the insects stage, a player who walks into the meadow and back out should still get Larvae1 around them. Past the insects stage, a player who stays in the meadow should get a Larvae2(Clone) within 40 m. Larvae are picked at random, so the test runs the in-meadow session twice so that a Larvae2 shows up.